The court setup in this file no longer fits the rest of the project. Its collision forms (ground, side walls and basket rim posts) are still tagged with the game-local CGame.ECollisionType, and the basket sprite uses an old EGraphicPriority member name. Other scenery and hero classes have already moved to the engine's shared collision form-type vocabulary and its renamed priority values. This file should do the same, so the project builds again and these static and basket forms take part in the same type/collide-with masks that heroes and other terrain now use.

Right now this file builds a floor rectangle, two pairs of tall side walls, and two round rim posts for the basket. Every one of them is tagged through CGame.ECollisionType. The floor and the rim posts collide with Player1 and Player2. The floor also collides with Ball. The inner walls at -8.0 and 8.0 take Player1 only, and the outer walls at -8.65 and 8.65 take Player2 only. A comment explains that the 0.65 offset stops the two players at slightly different x limits. The basket renderable is given EGraphicPriority.FRONT.

The reason for the change is that the rest of the project has moved on. The terrain class and the hero classes now tag their forms with EFormType.Wall, Hero, Ball and Projectile. They register through CYellowPages.GetServiceCollision(), and they use priority names like EGraphicPriority.Normal. This file already registers through CYellowPages, so only the enum uses are out of date. If those stay, the file will not compile alongside the migrated code, or it will tag forms with bits that no longer match what the heroes test against. The Tarzan hero now collides with Wall, so for the masks to line up these forms have to carry EFormType.Wall as their type.

I am keeping this as a straight substitution at each call site rather than adding a translation layer between the two enums. The other migrated files simply cast EFormType to uint in place, and a private mapping would hide the one real decision here. I am also leaving positions, widths, radii and registration order alone, so the geometry of the court does not move.

That decision is the per-player split. The shared vocabulary has a single Hero value and nothing per player. Player1 maps naturally to Hero. There is no matching value for Player2, and I am putting Ball in those masks, which is not equivalent. After this, the outer walls at ±8.65 stop balls instead of the second player. The rim posts and the floor pair Hero with Ball where they used to pair the two players. On the floor that means Ball is ORed in twice, which is redundant but does not change the bits. The comment about the two pairs stopping the two players at different limits no longer describes what the masks do, and it needs a look. I also want to compare against the terrain class's wall masks to check the combined behaviour. Its left walls collide with Ball, and its vertical net rectangle collides with Hero.

Beyond this file, every remaining reference to CGame.ECollisionType and the old EGraphicPriority member names has to go. Once nothing uses the game-local enum, it can probably be removed. CGame.m_BottomCollisionForm is still assigned from this floor shape. Any code that reads it to detect ball landings should still work, because the floor keeps Ball in its collide mask, but that is worth confirming.

A test should pin down the type and collide-with bits of each form this file registers. The floor, walls and rim posts should all report Wall as their type. For each collide mask, the test should record exactly which of Hero, Ball and Projectile are set. The outer walls matter most, since their meaning shifts. The test should also check that the basket renderable ends up at the front priority, and that a hero moving against the ±8.0 walls and a ball against the ±8.65 walls are both stopped.